Two problems in the ISAAC comm library. First, a heartbeat or connect reply reports the processor as communicating even when the server answered without success. Second, one variable update from the server is applied to every registered variable instead of only the one it concerns. Each variable should receive only its own value, and the communication state should match the server's answer.

In the heartbeat/connect path, once the response is judged good, the code calls commUtil.GoodResponse() and ReceivedHeartbeat(), then passes a hard-coded true to updateCommunicationChange. The processor therefore claims to be communicating regardless of response.Success. I'll pass response.Success instead, so the reported state follows what the server said. I still need to check how the surrounding condition already relates to Success. In the variable handler, the loop over variableList calls ProcessVariable on every non-null entry with the parsed VariableInfo. That is why an update for Volume is also handed to Power and Title.

I'll filter by comparing var.GetUniqueId() with the result's GetUniqueId(). I prefer this to adding a lookup table, because the lists are small and this keeps the change local. A variable whose id isn't assigned yet simply won't match, which is fine. The new tests should pin down that setting one variable prints only that variable's new value, that a value posted from the server reaches only its target, and that connect and disconnect report communicating 1 and 0.